In Timeline mode, a recurring item whose occurrences overlap (for example, one occurrence running 8–10 and the next 9–11) has all its occurrences placed in one row, so the bars draw on top of each other. Each overlapping occurrence should open its own row, the same way overlapping items with the same title already do.

In Timeline mode the row-break check opens a new row when the title changes, or when the item has a different ItemIndex from the previous one and starts before that one's DisplayEndDate. Occurrences of one repeating item probably share an ItemIndex, so the index comparison never fires for them. An overlapping occurrence then stays in the previous row and its bar covers the earlier one. I want a differing DisplayStartDate to count as "another occurrence" too, still gated by the existing overlap test against lastItem.DisplayEndDate.

The edge case is the restored title clone. As far as I can tell it carries the same ItemIndex and start as its own bar, and that bar has to stay in the clone's row. Requiring both the index and the start to match before staying put covers that. Occurrences that touch but do not overlap still share a row, because the comparison is strict. Tests should cover overlapping occurrences splitting into rows, back-to-back ones sharing a row, and the clone keeping its bar. I also need to check how flag is used further down.